When a player's machine uses a locale with a comma as the decimal separator, the race configuration opinion (lap count, max race time, minimum plausible lap time) goes to the web service formatted for that locale. The server then gets values it can't read consistently. These values should always be sent in one locale-independent format, whatever the player's regional settings.

SetRaceConfigurationOpinion builds a string dictionary for m_ws.SetUserInfo and fills it with num_laps, max_race_time and min_plausible_lap_time. Each one is converted with a plain ToString(), so it follows the current culture. The doc comment even says the decimal separator depends on locale. On a German or French system a float like 12.5 becomes "12,5", and the server side probably parses it as invariant or fails. I'll pass CultureInfo.InvariantCulture to every ToString call, including the int. Integers don't carry a decimal separator, but keeping all three the same is clearer and avoids surprises from culture-specific formatting. I considered changing the thread culture instead, but that would affect the whole app.

This needs a using for System.Globalization, and the summary comment has to be updated to say the invariant culture is used. Other places in the file that stringify floats for the server probably need a look too. A test should set the current culture to one that uses a comma and check that the dictionary values come out as "12.5" rather than "12,5".